When anything other than the runner falls into the lava, such as the ball, the death sequence still plays and the run ends. Only the runner touching the lava should end the run, so that stray objects cannot cut a game short.

In DeathTrigger.OnTriggerEnter, the check on collider.tag == "Char" guards only the flag charController.isDying. The call that plays "PreDeathTimeline" sits outside that check, so it runs for every collider that enters the trigger. If the ball or any other object drops into the lava, the pre-death timeline starts even though the runner is fine. My fix is to move the timeline call inside the same "Char" branch, so that setting the flag and starting the death sequence always happen together. I prefer this to adding a separate tag check around the timeline call, because that would repeat the same condition and the two could later drift apart.

I'll add a test to StartTests. It starts a game and plays for a while, then moves ballController.ball to the position of lavaController.lava and runs more frames. It checks that the runner is still in CharController.State.RUNNING, that "Score" is not visible, and that Host.errors is empty. Checking that the score screen stays hidden pins down that no end-of-run flow starts.